The Run button in the command execute dialog does nothing. The user fills in a file path, arguments and a working folder, presses Run, and no process starts and the dialog stays open. Run should start the given program with those arguments, in that working folder, honouring the "no window" checkbox, and then close the dialog as accepted. If the program cannot be started, for example because the file does not exist, the user should get an error message under the dialog's own title, and the dialog should stay open so the entry can be corrected.

Right now runButton_Click has an empty body. The dialog collects filePathTextBox, argumentsTextBox, workingDirTextBox and createNoWindowCheckBox, but nothing reads them when Run is pressed. I mean to build a ProcessStartInfo from those four controls with UseShellExecute set to false, which I think is needed for CreateNoWindow to have any effect. I will call Process.Start and set DialogResult to OK only after the start returns. That ordering matters, because a start failure must not close the dialog.

For failures I will catch the exception around Process.Start and show its message in a MessageBox captioned with the dialog's Text, using an OK button and the error icon. I leave DialogResult untouched in that path so the dialog stays open. I could validate that the file exists before starting, but that would leave out other causes such as a bad working folder or missing permissions. Catching the exception covers all of them with one message.

The tests need two cases. The first runs /bin/sh with -c "pwd > out.txt" in a fresh temp folder. It asserts that ShowDialog returns OK, then polls for out.txt for up to 100 sleeps of 100 ms, because the child process may not have written the file yet. Then it checks that the trimmed content equals the folder, which shows that WorkingDirectory was honoured. The second points at a missing file in a new folder and answers the message box by clicking OK. It checks that the box's caption equals dialog.Text and that the dialog is still Visible with DialogResult None after the click.

ShowAndDo currently closes a dialog that the action left open by calling Close(). When a modal dialog is closed that way its DialogResult becomes Cancel, and that is easy to mix up with a real Cancel press. I will set DialogResult to Abort instead, so a dialog that was left open shows up clearly as such in the result. The comment above the helper needs updating to say so.